Several hotkey tests each carry their own copy of the code that opens and closes whatever blocks a hotkey: inventory, large map, chat, console. The inventory UI test should use the same shared handling as the others, so the blockers stay consistent in one place.

Today the `Open` helper in the inventory UI test switches on `menu` itself. It shows or hides `InventoryGui`, flips the minimap between Large and Small, toggles the console and chat through `Host`, and activates or deactivates a `TMP_InputField`. The quick-stack and slots tests have near-identical switches. They have already drifted: this one calls `Show(null)`, while the quick-stack copy passes an extra argument. I'm moving that switch onto `World` as `Block(blocker, on)` and calling it from all three tests.

The "field" case can't move. It drives a `TMP_InputField` that this test creates locally, so `Open` keeps that branch and sends every other menu name to `world.Block`. One thing to confirm is that the inventory case now goes through `Show(null, 1)` instead of `Show(null)`. The test should still show the hotkey blocked while each menu is open and working again once it closes.